Rolling the SQLite database back does not work right now. Reverting past the EggGrader rename of TrackGroupLaneMappingStr to ZoneLaneMappingStr cannot put the old index back properly. Every migration should be able to go down cleanly, all the way to zero, so that rollbacks can be trusted.

This migration's Down only renames the ProductionRunSupplies column back to TracksStr. It defines no target model, so EF has nothing to describe the schema at this point. RenameTrackGroupLaneMappingStrToZoneLaneMappingStrInEggGrader comes next. Its Down recreates the index on TrackGroupLaneMappingStr, and SQLite probably has to work that from the model of the migration before it, which is this one. With no model here, the revert fails or rebuilds EggGraders wrongly. I'll override BuildTargetModel with the smallest model that Down needs: EggGraders with Id as key, TrackGroupLaneMappingStr as TEXT, and an index on that column. I won't generate a full Designer snapshot, because this slice is easier to check. A comment will say which migration relies on it.

The other migrations that lack a model and are reverted by SQLite rebuilds need the same treatment. The tests should migrate up and then down to zero, leaving only the history and lock tables. They should also check, per migration, the columns that Up adds and Down removes.